This extension no longer builds against the current platform libraries because the ButtonOperation and AlfaExtensions enum members it uses have been renamed. It should compile and behave as before: edits still save, and import schemes still tie to their resource.

After an edit, this handler sets the next operation to ButtonOperation.SaveAndBack and clears the name, so OnExecute does not rerun a stale action. When it builds an import scheme's execution instruction, it prefixes the resource name with AlfaExtensions.APIIntegrationSync and a dot. Those enum members are gone in the updated platform, so this file fails to compile. The fix is to map each one onto its current equivalent: Save for the post-edit step and APIG for the scheme prefix. I am not adding compatibility shims, because the rest of the solution is moving to the same names.

The prefix needs the most care. The scheme lookup elsewhere is moving to APIG plus a dot. The instruction written here must use exactly that prefix, or saved schemes will never be found again for their resource. Schemes already stored under the old prefix probably will not match the new lookup, so that data still needs a look. I also need to confirm that Save keeps the wizard's save-and-return flow the comment describes. Tests should check that the instruction built here equals the key the lookup queries for the same resource, and that an edit ends with a save and an empty name.